The spider-fly shooting code uses local names that make it hard to follow. The random pick between attack patterns sits in a variable called valueRandom, which says nothing about what the number selects. In the bullet spawning method, the pooled GameObject is called bullet while its Bullet component is called whichBullet, so "bullet" means the wrong thing. I want these locals renamed so each name says what it holds: the attack selection, the spawned object and its bullet component. Behaviour must stay exactly the same. This is a readability cleanup only.

In the attack selection block, Random.Range(0, 3) gives 0, 1 or 2, and the switch dispatches on it. The variable is called valueRandom, which only says it is random, not that it picks the attack. In InstantiateBullet, TrashMan.spawn returns a GameObject that is stored as bullet. Its Bullet component is then fetched into whichBullet. The component gets isEnemyShot and killedBy set: both GBSpiderFly and GBRedCube map to GBSpiderFly, and any other value leaves killedBy as it was. The object's position and rotation are then reset for pool reuse, SetVelocity is called on the component, and a sound plays. The naming is backwards: the component is the Bullet, but it has the odd name.

I'll rename valueRandom to attackChoice, the GameObject to bulletObject, and the component to bullet. I'm keeping the type name as the variable name because the component is what the method configures. I considered leaving the GameObject as bullet and calling the component something like bulletComponent, but then most uses would read worse, since most uses after the spawn go through the component. Only the transform resets and the GetComponent call use the GameObject.

The variables are all method-local, so nothing outside this file can depend on them, and no other file needs to change. I need to update every use consistently: the switch expression, both killedBy assignments, isEnemyShot, SetVelocity, and the two transform lines. The transform lines must keep using the GameObject. Tests should pin down unchanged behaviour. A spawned bullet should still be marked as an enemy shot, get the GBSpiderFly tag for both the GBSpiderFly and GBRedCube cases, and start at weaponHead with the requested angle. The same three attack cases should still be reachable.